When content settings go through a compose-then-parse round trip with ContentSettingsJsonParser, the reparsed MediaList contains only the media referenced directly (m1, m2). The media item s1, which the settings also use, is lost. Every media item the settings use should survive the round trip, so that configurations saved and reloaded keep all their content.

The round-trip tests compose settings with the parser and feed the output back into a new ContentSettingsJsonParser. Today they expect the distinct ids in reparsed.Settings.MediaList to be exactly m1 and m2. s1 is probably media that sits somewhere other than the main playlist's direct content, perhaps attached to the visual controller or the layout, and the composer probably gathers media only from the playlists. So s1 never makes it into the serialized media list. The fix belongs in Compose, or in how the parser builds MediaList: it has to collect every media the settings use, not just the playlist entries. It should not become a special case for one kind of reference.

Duplicates matter here. The assertions call Distinct, so the test tolerates repeated entries, but the ordering is fixed: m1, m2, then s1. The collection order in Compose has to keep that order. The other assertions should keep passing: the main playlist's UsedContent ids, m2's 12.5-second DefaultLength, the display1 layout key, and the version. Both round-trip tests should pin down that s1 now survives.